A point exactly on the 180° E meridian gets assigned to a terrain LOD tile that starts at 180° and extends past the edge of the world. It should belong to the tile that ends at 180°, as the north pole already belongs to the last row.

GetIndices computes the column as the floor of point.x over the tile width (sizeLat × 4/3), offset by 2 << lod. For most LODs, 180 divided by that width is a whole number. At x = 180 the floor therefore picks a column whose western edge is 180, which is one tile past the eastern border. The row calculation already guards the equivalent case at the north pole with Math.Min against the last row, and I want the same treatment for longitude.

I'll clamp the raw column index, before adding the offset, to Math.Ceiling(180 / sizeLon) - 1. I use the ceiling rather than a plain 180 / sizeLon because at low LODs the ratio is fractional (1.5 at LOD 0). There the floor already lands inside the last tile, and the ceiling keeps the clamp from pulling it back a column. For the test, I'll ask GetFromCenterCoordinate for (180, 10, 0) at LOD 10 and assert that Extends.max.x equals 180 to 9 decimals. The existing QMIDName asserts cover the ordinary interior and sign-boundary cases.